The network configuration code does not build now that the network topology model types are consolidated under the DIAStudio model namespace. NetworkNodeInfo's ControllerModule and VirtualRack properties now take concrete model types. The hardware configuration hands back interface-typed values, so assigning them directly no longer compiles. The product-class enum also renamed its PLC member to Plc. This file needs to follow those model changes so the solution builds again. When the main-rack CPU is linked, the behaviour should stay as it was, and so should the PLC-only hookup of the IO scan and upload status handlers.

Today, when a main-rack CPU module is found and the node has no controller module yet, the code assigns controllerModuleBase straight to networkNodeInfo.ControllerModule. It also assigns the result of HWconfig.NW_GetVirtualRackInfo_MainRack() to VirtualRack. Then it subscribes CheckAndUpdateCPUFunctionCard to the module's Event_ChangeFunctionCard. Later, the IO scan and upload status handlers are attached only when the device's product class equals ProductClassCode.PLC. After the model consolidation, the property types and the enum member name differ, so these lines fail to compile.

I need to import PelreLin.DIAStudio.Configuration.NetworkTopology.Model alongside the existing DranoVel model namespace. Then I convert the two assignments to ControllerModuleBase and VirtualRack. Another designer file uses hard casts for the same assignments. Here I prefer `as`, because a non-matching object yields null instead of throwing in the middle of project loading. That has a cost, though. If controllerModuleBase is not a ControllerModuleBase, ControllerModule becomes null. The next line reads it back into controllerModule and dereferences it to combine the event, so that would throw a NullReferenceException anyway. The failure just moves to a less obvious spot. I should check that every controller module HWconfig passes here really derives from ControllerModuleBase. Otherwise a hard cast gives the clearer error. A null VirtualRack is quieter and could surface much later, so that conversion needs the same check.

The enum rename is mechanical: ProductClassCode.PLC becomes Plc. Both model namespaces are now imported, and the other file had to alias ProductClassCode to the ProjectFile.Latest one. So I must confirm the name still resolves to a single type here and is the type that Product.ProductClass returns. The same goes for IControllerModuleBase and the other shared names. If the name is ambiguous, I add an alias the way the designer file does.

A test should load a PLC project with a main rack. It should check that the node gets the CPU module and the main-rack virtual rack, and that a function-card change still reaches CheckAndUpdateCPUFunctionCard. It should also check that the IO scan and upload handlers are attached for PLC devices only. A non-PLC device should get neither handler.